QuadTransformer.TransformQuad no longer builds against the current geometry types. PdfRectangle's corners are now the Point2 type, with X and Y properties, but this method still uses Point2D2 and its GetX/GetY accessors. It needs updating to the current point type so the project compiles again. The transformed quad must come out exactly as before.

TransformQuad reads the four corners of a PdfRectangle (TopLeft, TopRight, BottomLeft, BottomRight) into local doubles. It runs each x/y pair through ApplyTransform for the three Catalog transforms in order, then builds a new PdfRectangle from the results. The math is fine. The problem is the type names: the code declares the corners as Point2D2, reads them through GetX() and GetY(), and builds new Point2D2 instances. PdfRectangle now works with Point2, which exposes X and Y as properties, so the method is out of step with it.

The smallest fix is to switch the local declarations, the coordinate reads and the constructor calls to Point2. The transform loop, the ApplyTransform calls and the corner order passed to the PdfRectangle constructor stay as they are. I'm not adding an adapter or conversion helper from the old type, because nothing here needs the old type any more. I'm assuming Point2 has a (double x, double y) constructor and that PdfRectangle has a four-point constructor taking Point2 in the same corner order. Both need a quick look before I rely on them. A test should pass a known quad through three simple transforms, such as translations and scales, and check each resulting corner. The main thing to catch is any swap of corners or axes.